In the hop RAM latch code, the front end cast to SAFrontEnd is held in a variable named `temp`. That name says nothing about what it holds and makes the latch-word computation harder to read. The variable should have a descriptive name, and behaviour should stay exactly as it is.

Right now m_FrontEnd is cast with `as SAFrontEnd` into a local called `temp`, and the code checks it for null. The latch value is then computed with GetFERouteLatchSetting. It passes the front end's current ECalRoute and MixFreqBandRoute, along with the preamp and electronic attenuator routes from the FrontEndConfig for systemGain. A reader has to look back at the cast to learn what `temp` is, even though the comment above describes keeping the ECal and mix band routes. Renaming it to saFrontEnd makes each use read for itself.

This is purely a rename inside this method, and no other file changes. The null check, the argument order, the int cast and the later HopRamWriteLatch bound check all stay as they are. I will check that no other local in the enclosing scope already uses the name saFrontEnd. No new test is needed. Existing tests covering the hop RAM write should still pass unchanged, which shows the latch word is computed the same way.